Compiling an expand query needs to give back a compiled query that holds both the expand specification and the compiled join query, so that results can be reported in expand terms. The existing compiled join query wrapper accepts only a join specification, so the expand path cannot use it.

`JoinCompiledQueryImpl` currently stores a `JoinQuerySpecification` next to the inner `ICompiledQueryImpl`. `ExpandQuerySpecification.Compile` copies itself and builds a join spec from the copy. It compiles that join spec and wants to return a wrapper that keeps the copied expand spec beside the compiled join query. Because this class is typed to the join spec, it cannot be that wrapper. I am retyping both the field and the constructor parameter to `ExpandQuerySpecification` so that `Compile` can return `new JoinCompiledQueryImpl(lSpec, lCompiledJoinQuery)` directly. Adding a second wrapper class would duplicate this one for no benefit. I am also moving the logger lookup to the same accessor that `FindQueryImpl` now uses, `qwqhmi.semqkr`, and keeping the "ic.db.qy" channel. That name is unclear, but it matches the sibling code.

The `Execute` body and any other member that reads `specification` still need a look. Anything that treats it as a join spec must either switch to expand-spec members or ask the expand spec for its join spec. A test should check that compiling an expand spec returns this wrapper and that it holds the copied spec rather than the original. It should also check that executing it reports results in expand terms.